Panorama images from the Images folder next to the HeXML file get matched to scans by file order, but that order comes straight from Directory.GetFiles and can differ between machines or file systems. Scans can therefore get the wrong panorama. The assignment should be deterministic and follow the images' names.

Right now the loader takes Directory.GetFiles on the "Images" folder under the HeXML file's directory and walks the array as returned. MapPanoramaImagesToScans hands panoramas out in station order, then scan order, against that file order. It assigns any only when the counts match exactly. The existing comment already admits GetFiles order is not guaranteed, yet nothing pins it down. So the mapping depends on the file system. I sort the array right after GetFiles with StringComparer.OrdinalIgnoreCase and update both comments to say "name order".

Ordinal ignore-case avoids culture-dependent results and treats differing case as equal. The catch is that ordinal is not natural sort: "Scan10" comes before "Scan2". Users with unpadded numbers may still see surprises, and the doc comment should make clear it means plain name order. A test should create files out of alphabetical order and mixed case, then check each scan's panorama. It should also confirm that a count mismatch still leaves every scan empty.